The CareerMode script is hard to read because of unclear local and method names. The background-sound component is held in a misspelled local, `BGSouond`, across several handlers. The same player `DriveMe` component is called `Dninfi` in some places and just `D` in others. The two level-timer coroutines are named `gotimer1` and `gotimer2`, which hides that one counts up and the other counts down to a times-up screen. I want these renamed to descriptive, consistent names so the level setup reads clearly, with no change to gameplay, sound or timer behaviour.

CareerMode keeps looking up the "forSound" object and pulling its `BGSound` component into a local named `BGSouond`. It does this in the sound-toggle branches, in the engine start and stop branches, in `ClickSound` and in the second timer's times-up path. The player car's `DriveMe` component is fetched by the "UserCar" tag and stored as `Dninfi` in the booster and reset handlers, and as `D` in `PlaneClick`. None of these names says what the object is, and the misspelling invites copy-paste drift. I'll use `BGObj` for the sound component and `PlayerSc` for the player script everywhere. These are all method-local variables, so renaming them can't affect serialization, the inspector or other scripts.

The timers matter more. Each career level's setup sets `TargetCP` and `timer`, starts one of two coroutines, then sets `GameOver.TimeOn` and `starscore`. `gotimer1` is used with `timer = 0` and `TimeOn = false`, and its summary already says it counts up once per scaled second with no limit. `gotimer2` is used with a positive starting `timer` and `TimeOn = true`. When time runs out it enables `TimesUpCanvas` and stops the engine and play-area sounds. So the right names are `CountUpTimer` and `CountDownTimer`, and the numbers 1 and 2 carry no meaning worth keeping.

The risk is that the coroutines are started by string, `StartCoroutine("gotimer1")`. The compiler won't catch a missed call site. A stale string only fails at runtime, when Unity can't find the method and the timer never starts. So every string literal in the level setup has to change along with the two method declarations. I could switch to the method-reference overload or `nameof` so future renames are checked. I'll keep the string form, though, because a coroutine started that way can only be stopped by `StopCoroutine` with the same string. I still need to look across the project for `StopCoroutine`, `Invoke`, `SendMessage` or animation events that name these methods. Changing how they start could quietly break such a stop call. A plain rename keeps the start and stop semantics the same.

For the same reason I'll search the whole project for the old string names, not just this file. The only other place with the same misspelled sound local is `GameOver`, in the handler that pauses with `Time.timeScale = 0` and stops engine and play-area audio. I'll rename it there to `BGObj` too so the two scripts read the same. Nothing else should need to change, since every renamed identifier is either a local or a private coroutine.

There are a few edge cases to keep straight. Each level must still pair count-up with `TimeOn = false` and count-down with `TimeOn = true`. One late level starts the count-up timer with `timer = 0` even though the levels around it count down, so I have to keep that branch pointing at `CountUpTimer` and not "fix" it in passing. The `if (BGObj)` null checks in the sound handlers stay exactly as they are, and the order of calls such as `bgStop` before `PlayAreaPlay` stays the same.

A test should load a count-up level and check that the timer display turns on and the value rises from zero. It should load a count-down level and check that the value falls from its set start, `TimesUpCanvas` turns on at the end, and the engine and play-area sounds stop. Booster, reset, plane and click-sound buttons should behave as before. A quick check that no "gotimer" string remains in the project covers the string-based start calls.